Parsing an address range written as address/prefix gives the wrong first and last addresses whenever the prefix does not end on an octet boundary. For example, /20 or /25 produce ranges that do not match the real network. Ranges like /8, /16 and /24 look correct. Every valid prefix from 0 to 32 should yield the correct network and broadcast bounds.

Right now the parser reads the address bytes with BitConverter.ToUInt32, which on a little-endian machine puts the first octet in the lowest byte. It then masks the low bits: maskFirst is uint.MaxValue shifted right by (32 - subnet), and maskLast is uint.MaxValue shifted left by subnet. That only works while the prefix covers whole octets. Inside an octet the bit order is not reversed, so for /20 the mask keeps the low four bits of the third octet when the network part needs its high four bits. The result also depends on the host's byte order. Reversing the masks alone would not help while the byte layout stays scrambled.

I'll read the address big-endian with IPToReversedUInt, so the prefix becomes the top bits. Then maskFirst shifts left by (32 - subnet) and maskLast shifts right by subnet, and ReversedUIntToIP converts both bounds back. C# uses only the low five bits of a uint shift count, so a shift of 32 does nothing. The existing special handling for /0 and /32 has to stay and still needs a check against the new mask directions. Tests should cover /20 and /25 with host bits set, /24, /0 (whole space) and /32 (a single address).